The Cl. 21.3 flange stiffener demand equation logs the factored moment M_f with load formatting, so the report shows the moment with load units. The logged equation should present M_f as a moment, in moment units, so reviewers can check the hand calculation.

Right now WriteToLog for EqFlangeStiffenerDemand formats three printed values with DataType.Load: M_f, B_r and the result. Only d_b uses DataType.Length. Its doc comment even says all three are formatted as loads. That is wrong for M_f, which is a moment in N*mm. The printed number and unit therefore don't describe a moment. The fix is to switch M_f to DataType.Moment in both branches, the one that applies TimesFactor and the plain one. B_r and the result stay as loads, because they really are forces. The doc comment needs updating to match.

For the test I'll call Calc(300e6, 500.0, 200e3). That is 300 kN*m over 500 mm, minus 200 kN, giving 400 kN. The test asserts the logged text contains the moment as 30591.49 kg*m divided by 0.5 m. This pins down that the moment goes through the moment conversion rather than the load one.